In the name search window, choosing Copy while the names list is empty (for example after typing a name that matches nothing) does not behave well, because the clipboard cannot be set to empty text. Copy on an empty list should do nothing and leave whatever the clipboard already holds. This needs a test.

Today copyToolStripMenuItem_Click builds a StringBuilder from every item in NamesListBox, each followed by "\r\n", and always passes the result to Clipboard.SetText. When nothing matches, the builder is empty, and SetText refuses empty text. So the Copy menu item fails exactly when the list is empty. I could clear the clipboard in that case instead, but an empty list has nothing worth pasting. Leaving the user's existing clipboard contents alone seems kinder, so I only call SetText when SB.Length is greater than zero. I'll also add a short comment saying SetText refuses empty text.

The existing test for copy and paste is the natural place to pin this down, and I'll rename it to say so. Before the normal steps it puts "kept" on the clipboard, types "Zzzite" so the list is empty, and invokes Copy. Then it reads the clipboard back and asserts it still says "kept". After that, the existing steps with "rock" check that a non-empty copy still produces the two Rock lines.